Status codes and the device-id length cap are written as bare literals (-100, -103, 0, 255) in several places across the unmanaged client. The goal is to have all of these places use the same shared definitions, so the values returned across the native boundary cannot drift apart.

Right now the disconnect path in RequestHandler looks up the device id for a handle. It returns -100 when no id is found, and otherwise returns 0 or -103 depending on whether SetSpectrometerDisconnectedByIdAsync accepts the change. SpectrometerHandle and MarshalStrings each hard-code 255 as the id cap. These literals only stay correct if someone keeps them in line with whatever the native callers expect, and the comments next to them are the only thing tying them together.

I'll refer to named constants on UnmanagedCallersService in the Endpoint namespace: InvalidDeviceHandleErrorCode, SuccessCode, InvalidSpectrometerOperationErrorCode and IdMaxChars. Each file then needs a using for Thorlabs.UnmanagedClient.CompactSpectrograph.Endpoint. I have to confirm that those constants actually hold -100, 0, -103 and 255, because the external behaviour must stay exactly the same. A test should check that an unknown handle still gives -100, that a refused state change gives -103, and that ids longer than 255 are truncated to 255.